The decoder UDP detector has two gaps. A decoder it reports comes back with no MAC address, even though the device sends one in its reply. Stopping detection does nothing, so the listener keeps running and holds port 10000. A later start then fails, and tests cannot run the detector more than once. Discovered decoders should carry their MAC, and stopping should really stop.

Today StopDetect is an empty method. The udpListener field that the receive loop reads from stays open after a caller asks to stop, so port 10000 stays bound. A new detector, or a second StartDetect, probably cannot bind it again. I plan to close the listener with a null-conditional call and then set the field to null. Closing it should make the pending receive throw or return, and that is what ends the loop. I still need to check that the loop handles that exit cleanly and does not report the resulting exception as an error or try to read again. The null check also lets StopDetect be called twice, or before any start, without failing.

On the parsing side, the reply handler already decodes the 20 bytes at offset 190, but it throws the string away. I will bind it to a variable named mac, trimmed of nulls just like the fields around it, and assign it to cam.MacAddress. A test should start the detector, send a well-formed reply with a known MAC, and assert that MacAddress and the other fields come through. It should also check that a reply one byte too short, or one with a non-numeric http port, is ignored. Finally, it should stop the detector in a finally block so that later tests can bind the port again.